The sales dialog tests leave their fixtures behind. The products, instalment plan, carrier, seller, customer, invoices, credit notes and settlements they create stay in the database after the run, so other report tests see extra rows and can fail depending on the order they run in. The instalment plan is named plain "3 CUOTAS", which is easy to confuse with real data. The VAT book test also leaves a form alive that later breaks under Mono. Each test should start from fresh data and leave nothing behind.

Right now `Datos()` seeds the fixtures only once. If a product `VDT-MAN` already exists it exits early, on the assumption that the rest of the rows are there too. Nothing ever deletes anything. Every sale, credit note, price history row and settlement a test produces builds up run after run. Totals in the VAT book or in the seller settlements are then affected by whatever earlier tests and earlier runs left. A half-finished earlier run also defeats the early exit: a product can exist while the customer or plan is missing.

I want to replace the early exit with a cleanup routine, `Borro`, and call it in two places. The first is at the start of `Datos()`, so leftovers from an aborted run are cleared before seeding. The second is after every test, by making the class implement `IDisposable`. The test framework builds a fresh instance per test and disposes it afterwards, so `Dispose` is the natural per-test teardown. I run the cleanup through `EnUI`, as the tests already do for anything touching the connection and forms, so it uses the same thread as the rest.

The cleanup has to find the sales first. I collect `fact_id` values from two sources: detail lines whose `prod_id` starts with `VDT-`, and invoices whose customer name is 'Cliente VDT'. The second source catches invoices that may have no such line. For each id I delete from the dependent tables before `factura` itself: history, credit note detail, credit notes, customer snapshot and detail. That order probably matters if there are foreign keys, and it is harmless if there are none. I read the ids into a list before deleting, so the reader is closed before any other command runs on the connection. After that I delete product history before products, then the plan, carrier, seller, the seller's settlements and the customer, each matched by its test-specific name.

Matching the plan by the name '3 CUOTAS' would risk deleting a real plan with that common name. So I rename the test plan to '3 CUOTAS VDT' and update the card payment test to match: it selects that text in the dialog and expects it in the stored `fact_fpago_det`. The `UPDATE` that switches on TARJETA DE CREDITO stays as it is. It changes an existing row instead of adding one, so there is nothing to remove.

The VAT book test has a separate problem. It opens the default instance of `VENTAS_Libro_IVA_MOD` with the sales form as its owner and never disposes it. When that instance is finalized later, Mono lays out the owner's controls, which are disposed by then. I dispose the default instance explicitly in the test before closing the form. The form itself also clears its `Owner` when it closes, since real callers never dispose it either. With both in place, the test does not depend on the form's fix alone.

The tests should pin down a few things: the card sale stores 'TARJETA DE CREDITO|3 CUOTAS VDT|VISA|4521' with the expected total; the VAT figures still match after a fresh seed; and running the class twice in a row, or after an interrupted run, gives the same results. It is also worth checking that another report test run after this class no longer sees any VDT rows.